The project folders are being renamed from numbered names like "003_EvneVio" and "002_EvneVioCore" to plain names, "EvneVio" and "EvneVio.Core". The language test that checks which translation keys the sources use still points at the old paths, so it fails with a missing-directory error. It needs to follow the new layout so key coverage keeps being verified.

The test climbs from AppContext.BaseDirectory until it finds EvneVio.sln. It then collects every .cs file under the src folders of the app and core projects, plus the .html files in Assets/Content. Those paths are hardcoded relative to the solution root with the old numbered folder names. Once the folders are renamed, Directory.GetFiles throws on the missing path, so the test fails before it compares any keys. I'll change the three path strings to "EvneVio/src", "EvneVio.Core/src" and "EvneVio/Assets/Content".

I could find the project folders by globbing for .csproj files instead. That would survive the next rename, but it could also pull in the test project's own sources, whose strings look like keys and would skew the used-key set. So I'll keep the explicit list. The other moved files, such as the .sln project entries and project references, probably need updating as well and still need a look. The test then passes only if all three directories exist and the regex finds the same keys as before.